In the X50 device's "Input and output" card, the "SDI 1 format" and "Frame rate" settings are grouped under the output page's name instead of a plain "Output" group. That label does not match its sibling "Input" group and would change whenever the page is renamed. Both settings should appear under a group labelled "Output", next to the "Input" group in the same card, so the card reads consistently and the group label no longer depends on the page's name.

In the parameter table of X50Device, every entry in the "Input and output" card has a literal group label: "Input", "Test signal (SDI 1)", and so on. Entries 458 ("SDI 1 format") and 461 ("Frame rate") are the exceptions. Their Group is set to PageOutput, the same constant used for their Page. Whatever text PageOutput holds therefore becomes the group heading. That is probably a copy slip from the Page field. It ties a group label to a page identifier, which is the wrong place for it, and a later rename of the page would quietly rename the group too.

The fix is to give both entries the literal "Output", matching the "Input" group above them. I am not adding a new constant for group names. Every other group in the table is a plain string, and one new constant for this case alone would be inconsistent. Grouping is probably done by exact string comparison. So both entries need exactly the same spelling and casing, or they will split into two groups. The card, page, kind, options and descriptions stay the same. Only the group label moves.

Something still needs a look: whether any other entry elsewhere in the table also uses a page constant as its Group, and whether any UI code or saved layout expects the old heading text. A test should check that entries 458 and 461 both report Group "Output" and share a card with the "Input" entries. A broader check that no parameter's Group equals a page constant would catch the same slip if it comes back.